The revival tests in this file trigger a game over in two different ways. Some call the GameOver helper, which hands back only the current revival offer. Others repeat the raw Send("Main", "GameOver", …) call and then look up Main's RevivalPopup themselves, because they need the popup's buttons, panels and texts rather than the offer. The duplication makes the tests harder to read and easy to let drift apart. Every test should open the popup the same way and get at both the popup and its offer from one place. What the tests assert should not change.

Right now the GameOver helper sends "GameOver" with the score to "Main". It then returns Find<Main>("Main").RevivalPopup.CurrentRevivalObject, so it returns a RevivalObject. The tests that only check price type, IAP price or bundled booster use that helper. The tests that check which popup parts are active, the score and price texts, or whether the popup's gameObject is still active cannot use it, because the helper drops the manager. So they repeat the Send call and fetch RevivalPopup by hand. Several tests also send GameOver directly and ignore the result. That leaves three styles for the same step.

The problem is that the helper returns the narrower object. The popup, a RevivalManager, is the thing the board game opens, and the offer can be reached from it through CurrentRevivalObject. The offer cannot lead back to the popup. So I'll have GameOver return the RevivalManager and let callers read CurrentRevivalObject when they want the offer. I considered adding a second helper that returns the popup and keeping the offer-returning one. That would mean two near-identical helpers, and the offer tests would still be one property access away from the same thing. One helper that returns the wider object is simpler. A short comment on it will say it returns the revival popup the game over opened.

Call sites then change in three ways. The offer-focused tests become GameOver(score).CurrentRevivalObject. The layout, gem-payment and insufficient-gems tests bind the manager directly as r. That includes replacing the final Find<Main>("Main").RevivalPopup.gameObject.activeSelf check with r.gameObject.activeSelf. The tests that only need the game over as a setup step call GameOver(0) or GameOver(15000) and ignore the return value. Score values must be carried over exactly: 0, 1234, 12000, 15000 and 2000000 stay as they are. The helper passes score.ToString(), which produces the same strings the literal sends used.

One case needs care: the test that pays with gems twice. It fetches r after the 12000 game over, presses use, and then triggers a second game over at 15000. After that it asserts on r.pnlRevivalItemsExplanation_ReviveBundle without fetching again. This works only if RevivalPopup is the same instance across both game overs. The existing test already relied on that, since it read r once before the second game over, so the change keeps the same assumption. Probably RevivalPopup is a fixed field on Main, but that is worth a glance. The other test that does Load("Home") and starts a new game reads the offer from the new game over's return, so a stale reference is not a concern there.

Timing is another thing to check. The helper reads RevivalPopup immediately after Send, as the inline code did. Returning the manager reads nothing earlier or later than before, because CurrentRevivalObject is now read by the caller right after the helper returns. The ad-video test that loads "LevelLoader" also calls GameOver(0) and discards the result. That should behave as before, provided Main is findable in that scene, which the raw Send already needed.

No new test is needed because no behaviour changes. The existing assertions on price type, price, bundled booster, visible parts, gem balances, tutorial counts and popup activity are what should keep passing unchanged. The only change is that each test reaches the game over through a single path.